The search page test class carries a private helper that simulates the browser's infinite scroll by repeatedly asking the scroller for more items until a check passes. Nothing uses it anymore, so it is dead code that misleads readers and should go.

ScrollUntil waits for exactly one InfiniteScrolling<ProductModel> to render. It then loops: it calls LoadMoreItems on the scroller, reads the product names from the grid, and runs the caller's check. A failing check is retried after a short delay until the Wait deadline passes. Its summary says it mirrors initializeInfinityScroll in interop.js. As far as I can find, no test in this class calls it anymore. The paging test right above it checks page counts and distinct products directly through its own pages collection. So the helper is unused, and it carries a fixed 300 ms polling delay and a comment tied to the JS side that could quietly drift out of date.

I am deleting the whole method rather than keeping it for later. If a future test needs scroll simulation, it is better written against the scroller behaviour at that time. Nothing else has to change. I still need to confirm that no other test calls the helper, and that the usings it needed are still used elsewhere in the file. The remaining tests should build and pass unchanged.